The dragon enemy script works, but it is hard to read and maintain. Locals carry generic or numbered names (binaryFormatter2, fileStream2, playerdata2, position2 through position13, num), calls use needless qualification such as UnityEngine.Object.Destroy(base.gameObject, …) and SetActive(value: …), and knockback is written as raw axis floats. I want the script tidied into the plain, idiomatic Unity style used elsewhere so the next person can follow it. Gameplay must not change at all: save loading, per-stage movement speeds, knockback, damage, destruction timing and health-bar display all stay exactly as they are now.

Right now Start loads two save files, savegamedata10.dat and savearrowstrength.dat, each inside its own if block, using locals named binaryFormatter/fileStream/playerdata and then binaryFormatter2/fileStream2/playerdata2. The movement code has a chain of else-if branches keyed on which scene is loaded (stage11 through stage20, Day1, Day2), and every branch declares its own uniquely numbered Vector3. The damage and heal methods compute a ratio into a local called num. None of this numbering is needed: each declaration sits in its own block, so the names never clash.

So the work is mostly renaming. In the two save-loading blocks I can use bf, file and data in both, because the braces scope them separately. In the movement chain each branch can declare a plain position, for the same reason. In the damage and heal methods num becomes calc_health, which says what the value is: hitpoint divided by maxhitpoint, used both for the health bar scale and the displayed text. I'm leaving the multipliers alone, 30 in the damage path and 1000 in the heal path, and the speed constants per scene are kept exactly too. This is a readability pass, not a balance change.

Next are the call styles. SetActive(value: false) becomes SetActive(false), which is identical. UnityEngine.Object.Destroy(base.gameObject, 1f) becomes Destroy(gameObject, 1f). The class derives from MonoBehaviour, so Destroy and DestroyObject are inherited and the bare call resolves to the same method. The DestroyObject call with a 3 second delay keeps that method and delay; only the qualification goes. The knockback in OnTriggerEnter and OnTriggerStay currently calls transform.Translate(0f, 0f, -1f * 2000f * Time.timeScale) and the 70f equivalent. Vector3.back is (0, 0, -1), so Vector3.back * 2000f * Time.timeScale is the same vector. Both overloads default to Space.Self, so the direction stays local.

The only full qualification was UnityEngine.Object, and it was there to avoid the Object ambiguity with System. Once that goes, the using System directive can be dropped too. I still need to check the rest of the file for anything that lives in System, such as a Serializable attribute, Math, or an event or Action type. If anything does, the directive has to stay or that use has to be qualified. System.Collections, System.Collections.Generic and System.IO remain, and File, FileMode and FileStream come from System.IO, so the save code keeps compiling.

Edge cases are about equivalence, not new behaviour. The else branch after the arrow-strength load is untouched. The scene chain keeps its order and its first-match semantics. Renaming position inside every branch is safe because no branch reads another's variable. Reusing bf, file and data in sibling if blocks is legal C# since neither declaration is in an enclosing scope of the other. Nothing else in the project should need to change, because no public member or field name is touched. Inspector-serialized fields keep their names, so scene and prefab references stay intact.

For verification, a test or play-through should pin down that an existing savegamedata10.dat still sets stonemonstermoving.count and that savearrowstrength.dat still sets arrowstrength. It should check that in each listed scene the dragon approaches its target at that scene's step. A hit should push the dragon backward along its local z by the same amount as before, and stonemh reaching zero should still destroy it after one second. Running out of hitpoint should still play death1 and remove the object after three seconds, with the health bar scale and text values unchanged.